When an image path is assigned to the control, the image displays but the ImagePath property reads back as an empty string. Reading ImagePath after setting it should return the path that was assigned, so callers can rely on the stored value.

The ImagePath setter builds an ImageBrush from a BitmapImage, using mImagePath turned into an absolute Uri, and then calls setImage(brush, false). The doc comment on setImage says it clears ImagePath, and that when it is called from the setter the stored path is already updated, so the clear sets it back to "". The image therefore shows, but the path is lost as soon as the setter finishes.

I'll leave setImage's clearing alone. Direct callers probably depend on it to reset the path when a brush is given without a file. Instead, the setter stores value into mImagePath again once setImage returns. The brush is still built from mImagePath before the call, so the Uri construction keeps its input. I also need to update the doc comment so it no longer says the path ends up "". A test should set ImagePath to an absolute file path and check that it reads back unchanged. It should also check that a direct setImage call still clears the path.